Several gambit checks loop with a placeholder iteration variable called VARIABLE. It says nothing about what is being walked: white pieces, stock places, neighbour tiles. That makes the condition logic harder to read and review. The loops should use descriptive names, with behaviour left exactly as it is.

In this check I loop over the white pieces from PieceManager's GetWhitePieces. I set existKnight when an entry's GetPieceType equals PieceType.KNIGHT and existRook when it equals PieceType.ROOK, then act once both are true. The only problem is the loop variable VARIABLE. It reads like an IDE template default, and it hides that each element is a piece. I'm renaming it to piece, which matches the element type and how the rest of the code talks about pieces.

I considered leaving it alone, or renaming only here. But the same placeholder appears in sibling checks: the queen counter over StockManager's Places and the neighbour counter over GetNeighbourTiles. I'm renaming those to place and tile in the same pass so the style stays consistent. This is purely local. Each variable is scoped to its foreach, so nothing outside those blocks can reference it. Existing behaviour should stay identical, and current tests, if any, should pass untouched. No new test is needed beyond confirming the project still compiles.